The field storage type enumeration shared by our record classes has been revised, and the primary noun record still declares its fields with the old names. "Inactive" is typed as INT32, and the default UI descriptor setup compares each field against BINARY to decide whether to show it. This class needs to use the revised vocabulary so it builds and describes its fields the same way as the other record types. The result should keep the same field set, order and read-only behaviour, so metadata and screens built from it are unchanged.

Right now the metadata initializer for PrimaryNounRecord registers five fields after the entity base fields. FMD_CREATING_INSTANCE_TYPE and FMD_CREATING_INSTANCE_ID come first, then FMD_SPATIAL_HIERARCHY_ID, FMD_SPATIAL_NODE_ID as a GUID, and FMD_INACTIVE as INT32. The default RUID initializer then goes through those same five fields. For each one it adds a field UI descriptor only if the field's ValueStorageType is not BINARY. The two creating-instance fields are marked read-only, and the spatial and inactive fields are editable.

The revised FieldValueStorageType vocabulary drives this work. Integer fields are now meant to be described as INT. The "do not build a UI descriptor for this field" sentinel is RECORD. The sibling classes follow the same scheme. PrimaryTemplateRecord and ProjectPermitRecord move from INT32 to INT and from BINARY to RECORD. TrackedIssueRecord moves its guard from MINT to RECORD, its text fields to LARGE_TEXT, and its inactive flag from BOOL to INT. So the goal is one consistent set of names across every record. Until this class follows suit, it is probably the odd one out, and it may not compile if the old members are gone from the enum.

I could keep the old names alive as aliases in the enum definition and leave this class alone. That would leave the record classes disagreeing about how an "inactive" flag is stored. It would also keep two different sentinels in use for the UI filter. Renaming at the call sites is what the other classes are doing, so I do the same. The change is mechanical: FMD_INACTIVE becomes INT, and each of the five guards compares against RECORD instead of BINARY.

The guard's meaning deserves a moment. None of these five fields is declared with the new sentinel type. Two are GUIDs, one is INT, and I should confirm the declared types of the two creating-instance fields. If they are not RECORD, all five descriptors are still added. The a++ sequence, the ReadOnly flags and the field order stay exactly as they are today, and so do the indices from i++ in the metadata pass. The part that needs a look is storage compatibility. Values already saved for "Inactive" were typed INT32 under the old scheme. I need to check whether the serializer and any database mapping treat INT the same way. If they don't, existing records could read back differently, which matters more for the tracked issue class coming from BOOL than for this one.

Beyond this file, every other place that names INT32, BINARY, MINT, BOOL or TEXT as a storage type probably needs the same treatment. That includes the further record classes and any code that switches on ValueStorageType to pick an editor or a column type. A switch with no case for INT or LARGE_TEXT could quietly fall through to a default, so those sites deserve a search, not just a fix wherever the compiler complains.

A test should build the record metadata and the default RUID for PrimaryNounRecord. It should assert that FMD_INACTIVE reports INT, and that the five fields appear in the same order after the base entity fields. It should check that each field gets a descriptor, with read-only true for the two creating-instance fields and false for the spatial and inactive fields. A matching check on the sibling records would catch any class still on the old names.